Some reports can roll child items up into their parent, and the parent's row then stands for the whole family. The tests for this check the parent's sold date and name, but nothing checks its stock. A parent that has no stock of its own should show the family's combined stock. The report's in-stock and out-of-stock filter should also judge the parent by that family total. I want the existing by-parent tests to pin this down, so that a regression shows up as a parent with zero stock, or a parent wrongly dropped by the stock filter.

Two tests cover roll-up today. SalesReportByLastSold_ByParent_TheParentsRowCountsItsChildren creates TH09, which has never sold, and makes TH01 and TH02 its children. It runs frmSalesReportByLastSold up to 2048-04-30. It asserts that TH09's row takes the children's Reg_Date of 2048-03-05 and that TH01 no longer has a row of its own. ItemRankings_ByParent_TheParentsRowCarriesItsOwnName runs four ranking screens with TH01 under TH02 and checks only that TH02's row keeps the name "Test bottle". Neither test gives any item stock, so a parent row could carry only its own stock and both tests would still pass.

For the last-sold report I give the children stock and none to the parent. I insert PB_StoreItem rows for store '1000': TH01 with 5 and TH02 with 2. TH09 gets no row, so anything that reads only the parent's own stock sees nothing, while the family total is 7. That difference is what the test needs to catch.

The report also has a stock filter in uComboBox1. I read "1" as in stock, "2" as out of stock and "0" as all. I loop over the three values and set the combo inside the setup callback, next to the ParentsItemCode update and the calendar date. With a family total of 7, TH09 should appear under "1" and "0" and be missing under "2". I compare strings that start with the filter value, so a failure names the iteration that broke. On the "0" pass I keep the existing Reg_Date and TH01 checks and add one more: InventoryQty on TH09's row must be 7, read through Dec. The other passes skip these detail checks. Under "2" there is no TH09 row to read, and under "1" the presence check is enough.

Doing the same for every ranking screen would be tempting, but I only add the stock check for frmItemBestWorst and frmNewItemBest. These are probably the two grids that carry an InventoryQty column, though I still need to confirm that against the other two screens before relying on it. The name assertion still runs on all four. I format the decimal with "0.##" and prefix the screen name, so the expected text is simply "frmItemBestWorst: 7" and a failure says which screen broke. I put the same PB_StoreItem insert, 5 for TH01 and 2 for TH02, at the top of this test too. TH02 is the parent here, so its own 2 plus TH01's 5 also gives 7. The test comment should say so.

There are edge cases to keep in mind. REPLACE INTO means other tests that touch PB_StoreItem for TH01 or TH02 will be overwritten with these quantities, so I should check the fixtures don't depend on other stock values for those items. Store '1000' needs to be the store these screens sum over, which is still worth a look. The parent link is set again on each loop pass because the callback runs per search. That is harmless, since it is idempotent.

No production code changes alongside this. If the reports already sum family stock, these tests lock that behaviour in. If they don't, the tests should fail exactly on the 7 and on the "1" and "2" presence checks.